Chat bot session notifications print Start Time and End Time with a 12-hour hour and no AM/PM marker. A session that starts at 3 in the afternoon reads the same as one at 3 in the morning. The times should show unambiguously which part of the day they fall in, so readers can trust the timestamps.

The message builder formats ChatBotSession.StartTime and, when EndTime is not null, EndTime.Value with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour field and the pattern has no "tt" designator, so 03:15 and 15:15 print identically. I could add "tt", but that output is culture-dependent and clutters an ISO-like yyyy-MM-dd layout. Switching to "HH" gives a 24-hour hour and keeps every other part of the format as it is. Midnight becomes 00 instead of 12, and noon stays 12. The null check on EndTime still guards the .Value access, so that stays as it is.

The same 12-hour pattern appears in several other notification builders: SMS runs, email bodies, biometric records and bank account records. Those should get the same fix, and comments that describe the old 12-hour behaviour should be removed. A test should build a session with an afternoon StartTime such as 15:05:09 and check that the message contains "15:05:09". It should also check that 00:30 renders as "00:30" and that the End Time line appears only when EndTime is set.